In the wall-collision and height-limit checks of ProductsController, the local names for a product's transformed corner point are opaque: `pp` and `antPoint_pp` tell a reader nothing about what they hold. Anyone reading or changing the collision logic has to stop and work out what they mean. I want these locals named for what they are, so the checks read plainly. Behaviour must stay exactly as it is today.

In the wall check, for each entry in product_points the code transforms the point into world space with CurrentProduct.TransformPoint. It then subtracts wall_Lines[j].anyPointer and dots the result with the wall's Normal. A negative dot product sets line_index to j and returns true. In the height check the same transformed point is compared with pointers[0].y and with high plus that value, and upOrdown is set to 1 or 0. Both methods call the world-space point `pp`, and the wall method calls the offset vector `antPoint_pp`. Neither name says what the value is. The nearby comments already describe these values as corners and their relation to a wall, so the names should match: `corner` for the transformed point and `wallToCorner` for the vector from the wall's reference point to it.

This is a pure local rename. I keep the comparisons (`< 0`, `> high + pointer_y`, `< pointer_y`), the loop order and the early returns exactly as they are. The existing Chinese trailing comments stay too. Both variables are declared inside the loop bodies, so nothing outside these methods can refer to them, and no other file needs to change. There is no new behaviour to test. The existing collision behaviour for a product past a wall, above the ceiling or below the floor should give identical results before and after, and a quick compile is the main check.